The job tests for My Gear check which subtab the screen jumps to by searching the command's printed output for "JumpSubtabInteraction: N". The host no longer prints view-model interactions as dialogs; it now shows only real dialogs, sheets and toasts. The tests should instead check what the user actually sees, meaning which tab of the My Gear view is selected.

Today E2_MyGear and E5_AddAKayak capture the text returned by Do or AddKayak and assert that it contains "JumpSubtabInteraction: 0" or "JumpSubtabInteraction: 2". That text used to include the interactions the host kept in its own list of dialogs. The host is being changed so that its Dialogs list comes from Android dialogs actually showing, and the watching of view-model interactions goes away. As a result, those strings will no longer show up in the output. The replay test faces the same problem and moves to subscribing to the interaction's Requested event.

For the kayak case I want to test the real result: the view really turns to the Kayaks tab. I'll find the visible entry whose ViewModel is a UserGearViewModel, cast its View to an AndroidX Fragment, look up the ViewPager by Resource.Id.viewPager, and assert that CurrentItem is 2. That pins down that the fragment handled the interaction, not only that the interaction was raised. For E2 I'll drop the subtab assertion and keep the empty-state checks. Pinning tab 0 adds little, because it is the default. The captured result variables then go unused and can be dropped.